While the system's permission prompt is in front of the app, simulated touches (taps, swipes, drags, long presses) still reach the activity behind it. A real phone's prompt takes every touch, so the simulation is unfaithful. Touches should be refused until the prompt is answered.

Today Touch takes the front activity's ContentView and dispatches a down, a run of moves and an up into it. It refuses only when there is no root view or the point is off the screen. PermissionPrompt being set does not stop it, so a swipe or tap lands on the dashboard even though the system dialog covers it. The simplest faithful fix is a third refusal condition: return false whenever PermissionPrompt is not null. This mirrors how Tap, Type and Back are being guarded, and it keeps the contract that false means nothing was touched. I put the check here, not only in the command loop, so that tests calling the host directly get the same behaviour.

The doc comment needs to say the app cannot be touched behind the prompt. A test should pin it down. With a prompt showing, a gesture must return false and leave the page unchanged, for example no menu opening. Once the prompt is answered, touches should work again.